The service implementation helpers, including the Administrative.Helpers classes, carry `using` directives for namespaces they no longer reference, such as the WCF Administrative Setup and Statistics namespaces and Services.Common Constants and Enums. This clutters the files, produces unused-using warnings and hides the real dependencies. Remove them without changing behaviour.

This helper in Galtarix.DORDALIX.Services.Implementation.Administrative.Helpers imports DataModel.WCF.Administrative.Setup, DataModel.WCF.Administrative.Statistics, Services.Common.Constants and Services.Common.Enums. I believe none of them resolve any type in the file now. They are probably left over from code that moved elsewhere. Nearby files have the same stale imports, Exceptions, IKFSLib, LocalClient and others, so I am cleaning them across the set rather than one file alone. I keep DataModel.WCF.Administrative, Settings.Scan, Helpers and the Resources namespace, because the file still uses them.

The risk is removing a namespace that still supplies a type, an extension method or a name that is only resolved at compile time. So the real check is that the project builds cleanly, ideally with the unused-using analyzer showing no remaining warnings. Behaviour doesn't change, so existing tests just need to keep passing. I don't need a new test.